Several CRM report filter-building methods store the result of GetFilterString in a local variable and then return that variable on the next line. This adds noise and draws analyzer warnings. Each should return the call directly, with the built filter string staying exactly the same.

In this report's filter method I build three parallel lists: the filter field keys (x), the data-source fields (y), and the FieldType values. Then I call this.GetFilterString(filter, x, y, type, true) and put the result in toFilterstring, which I return straight away. The variable does nothing. It is never changed, logged or checked. The same pattern shows up in the card journal report, where the variable is result, and in another report, where it is filterString. So I'll make the same change wherever the pattern appears, probably in more report classes too.

I'm choosing a direct return over anything broader, such as a shared helper for building these lists, because the goal is only to clean up the pattern. Behaviour must not change. The arguments, their order and the true flag stay the same. A test only has to confirm that each report's filter string for a given filter matches what it produced before.